Domain lookup lists are cached per connection under the domain name alone. When several attributes share a domain, the first one to fill the cache decides whether the list has a nullable placeholder or a null entry, and every later attribute inherits that choice. As a result, a nullable field can lose its empty option, or a required field can show one. Separately, a null display text in the domain table throws an error instead of being kept. Each attribute's list should match its own null state, and null display text should load without failing.

Both lookup paths get a KeyValueCache for the connection and use relation.ParentTableName as the key. In the feature-class path, the comment already admits that every attribute on the connection sharing the domain gets the same list, so the nullable placeholder is whatever the first caller added. The second path adds a KeyValuePair of Int64.MinValue and null when BaseAttribute.IsDBNull is true, and that entry is then cached for everyone. The placeholder is part of the cached list, but the key does not reflect the condition that produced it. That is the cause.

The smallest fix is to fold the relevant condition into the key. I add a "|nullable" suffix when BaseAttribute.Nullable is true in the first path, and a "|null" suffix when BaseAttribute.IsDBNull is true in the second. Each path keys on the same flag that decides whether it adds the placeholder. I could instead cache a bare list and add the placeholder per caller. That would need a copy on every read and a broader restructure, while changing the key keeps the caching shape as it is. The cost is at most three cached lists per domain, which is acceptable. The two suffixes differ, but the unsuffixed key is the same in both paths, so entries from the two paths can still collide, and the stale comments need updating to match.

In the domain-reader loop, de.GetString(1) probably throws on a DBNull display column. Convert.ToString(de.GetValue(1)) returns an empty string for DBNull, and an empty display text is deliberately kept rather than falling back to the key. Tests should cover two attributes sharing one domain with different Nullable or IsDBNull state, each getting the right placeholder whatever the load order, and a domain row with a null display text.